When the app resumes after being tombstoned and the user navigates Back to the main page, the freshly created page gets no view model. It ends up empty or broken. A main page reached by Back or Forward should still get its view model and data, while keeping the current tab selection.

Right now OnNavigatedTo calls CheckForPreviousNotifications and then returns early for NavigationMode.Back and Forward. It never reaches the code that creates App.MainPageViewModel. That code only runs when the model is null, and it also wires the page up. For an ordinary back navigation the page instance survives, so this has gone unnoticed. After tombstoning, though, the page is constructed anew and reached with Back, so it never gets set up. I will stop returning early and instead compute an applyTabIndex flag. The rest of the method then runs, and the only step gated on the flag is setting MainPivot.SelectedIndex from an int param.

I keep the gate on the pivot so that a stale navigation parameter does not reset the tab the user was on. I considered checking whether this is a new page instance, but the NavigationMode test is simpler. UserProfileFeedControl.CheckRefresh and whatever else follows will now also run on back navigations. That is probably fine, but it needs a look. A test should cover two cases. After tombstoning, Back yields a page with its view model. A normal Back with an int param leaves SelectedIndex unchanged.